Under Mono the print settings window loses work and misplaces things. If a value is being edited in the documents or printers grid, such as a copy count or an action, and the user clicks Save or Apply, that value is not stored, because Mono does not end the grid edit when a button is clicked. The buttons placed for each language land in the wrong spots once the form has been scaled to a larger font or higher DPI. Clearing the empty document rows also misbehaves under Mono's grid. The window should save what the user typed, show its buttons in the right places, and tidy empty rows reliably on both .NET and Mono.

Today btnSave_Click and btnApply_Click call printCenter.Save() straight away. On .NET, clicking a button moves focus out of the grid, which commits the cell edit. Mono's grid does not do that, so the row still being edited in dgDocuments or dgPrinters never reaches the data before saving. I will end the edit on both binding sources, sourceDocuments and sourcePrinters, before Save in both handlers. That fixes it at the data layer, so I do not need to rely on focus behaviour at all.

LocalizeControlsByLanguage sets fixed locations such as New Drawing.Point(902, 120) for btnPreview. These are designer-unit coordinates. With AutoScaleMode.Font the form has already been scaled by the time this runs, so the buttons sit as if no scaling happened. I could hard-code per-font offsets, but that breaks under DPI changes. Instead I will override ScaleControl and multiply the factor it receives into a running m_scale. Scaling can happen more than once, so the factor has to compound rather than be replaced. m_scale starts at (1, 1). After placing the six buttons, I will call Scale(m_scale) on each. With no scaling applied this does nothing, so .NET at default DPI keeps its current layout. I still need to check whether LocalizeControlsByLanguage can run more than once per form. If it can, the locations are reset to designer units each time, but Scale also scales the buttons' sizes, which are not reset, so each run scales the sizes again.

ClearEmptyRow loops over dgDocuments.Rows and removes rows while iterating the same collection. Mono's grid does not tolerate that, and removing a bound row through the grid is also fragile there. I will iterate over a copy of the rows made with Cast and ToList. Each empty row will be deleted through its DataBoundItem, treated as a DataRowView, so the data drives the change and the grid follows. The new row is still skipped by the IsNewRow check, so DataBoundItem is only read on bound rows.

Alongside this, the shared grid control needs to tolerate IndexOutOfRangeException from an emptied bound list under Mono. The test helper for dialogs also needs to answer nested windows. A test should drive the window as a user would. It should set an entry point's documents to preview, add a document through the selection window, and type two copies in the printers grid without leaving the cell. It should then save and check that the print centre produces those documents with those settings.